The Level Manager add-in loads in Revit but never puts its buttons on the ribbon, so users have no way to start it. The level deleter command also relies on the application instance being set up, which never happens. It should build its ribbon when Revit starts. Running the level deleter should open the Level Manager window modeless, and the window's OK and Cancel should be able to change the document safely.

Right now OnStartup returns Result.Succeeded and does nothing else. thisApp and CachedUiCntrApp are never assigned. addRibbonItems dereferences CachedUiCntrApp, so the ribbon is only built if some other code calls it after setting that property, and nothing does. The level deleter command dereferences thisApp to show the window, so it would fail. The fix is to do the wiring in OnStartup: set thisApp to this, cache the UIControlledApplication, then call addRibbonItems. The order matters, because addRibbonItems reads the cached property.

The window is modeless, so its buttons run outside Revit's API context and cannot change the document directly. I plan to add a ShowWindow(List<Level>) method on App. It creates a RequestHandler, wraps it in an ExternalEvent, and passes both to LevelManagerUI along with the levels. The window then raises the event and the handler does the work inside the API context. I am choosing this over a modal dialog because the add-in already keeps a static window field, which suggests it is meant to stay open. CloseWindow disposes the window and clears the field. It assumes a window exists, so calling it twice would throw. The handler probably works on the document that DocInfo.Init captures when the command runs.

Other parts still need work or a look. The level deleter command should call thisApp.ShowWindow. RequestHandler and the LevelManagerUI constructor must match this signature. A test should confirm that after OnStartup the ribbon exists and thisApp is set, and that OK and Cancel reach the handler through the event.